In draft dungeons, the wave indicator should read "Battle N", where N is the current draft battle number. Right now it always shows the generic wave count instead. Draft dungeon battles should show their battle number, and all other battles should keep showing the usual wave count.

In the wave indicator panel, the draft-dungeon branch sets waveText to the formatted TXT_SCRIPTS_DraftDungeon_BattleNumber string, using DraftDungeonManager.Instance.GetBattleIndex() + 1. Right after that block, LocUtil.LocalizeAndAssignText runs with no condition and writes "TXT_SCRIPTS_BattleUI_Wave" with waveNumber and maxWaves. So the draft text is always overwritten, which the existing comment admits. The fix is to make the generic wave text the else branch of the draft check. I could instead return early after the draft assignment, but area.SetSizeFromText() and the RectTransform layout code below have to run in both cases. An else keeps the sizing shared.

Sizing depends on the final text, so the panel will now size to the draft string in draft dungeons. A test should check that a draft dungeon shows the battle number (the index plus one) and that a normal battle still shows the wave and max waves.